The agenda timing test works on a hand-built document with a pasted-in table and a single module. It never checks a leader guide the way users make one from the ribbon. It should run on a real new guide carrying several modules and lessons, and also confirm the audit data and the Training at a Glance table. That way regressions in the real path get caught.

Right now AgendaWritesTheLessonTimesAndRefusesAnEmptyDay builds a bare document with a few variables. It adds a TrainingAtAGlance bookmark over a table it makes itself, then drives frmNewModule once. So it only proves the timing form works on a fake layout. I want a shared helper in the Books module that goes through the ribbon. It clears FirstTimeRibbonClick, answers frmStartNewBook with a program name, and clicks ClkNewLG. Then it selects the start of section 3, the empty module page, and adds two modules of two lessons each through ClkNewModule. Other tests can reuse it, so it is better than copying the form-driving code again.

There is an edge case. The new-guide code in Start leaves no empty last paragraph before the closing section break. So modules put there may not land between ModuleSection and zLGPEndOfStory, and I have to insert one. The test should pin down the full TreeView2 contents for both modules. It should press Button_Audit and check AUDIT_Minutes is "330", the sum of 90, 45, 120 and 75. It should read the rows through the guide's own TrainingAtAGlance bookmark.